When content types and role definitions are copied from a source web to a destination web, the result is wrong. If a content type's parent is missing on the destination, the recorded chain of content types to create is off by one level, so the starting type is left out. Copied role definitions also do not come from the new definition that was built for the destination. Both copies should reproduce the source faithfully.

In the content type routine, when `destweb.AvailableContentTypes` has no entry for `srcCtype.Parent.Name`, the code appends the parent's name to `parentCtypes` and then recurses with `srcCtype.Parent`. Each level whose parent is missing therefore records the name of the level above it. The name of the type we started from never gets recorded, and a parent's name is probably recorded twice, since that parent's own call also handles it. The fix is for each level to record its own `srcCtype.Name` before recursing. The chain then runs from the leaf up to the type whose parent already exists, which the else branch handles. I still need to check that else branch and whatever consumes `parentCtypes` to confirm this ordering matches. A test should check that a two-level missing chain yields each name exactly once, with the leaf included.

In the role section, `sprole` gets the Description, BasePermissions and Order copied from `role`, but then `role` itself, the source web's object, is passed to `destweb.RoleDefinitions.Add`. The populated `sprole` must be added instead, so the destination receives its own definition. A test should check that the destination role ends up with the source's description, permissions and order.